Throughout the MiCommonApi wrapper code, StringBuilder buffers passed to native calls are created with capacities wrapped in redundant casts like (int)(256) and (int)(1024 * 256). The literals are already int, so the casts only add noise. The buffer setup should read plainly, with no change in behaviour.

CheckLocalSchedule and CheckDeployedSchFilePath each build a StringBuilder with capacity (int)(256) before handing it to mi_common_check_local_schedule or mi_common_check_deployed_sch_filepath. The same pattern recurs in the XML helpers and the schedule property getters: (int)(256) for names and IDs, (int)(1024 * 256) for the XML output buffer. An integer literal, or a product of two integer literals, is already an int, so the cast does nothing. It probably only makes a reader wonder whether a conversion matters. I'll drop the cast and the extra parentheses and keep the same numbers.

I'm deliberately not bringing in a shared constant for 256 or changing how sizes reach the native side. That would be a real design change needing a check against the C signatures, and this cleanup should stay purely cosmetic. Every file using the pattern gets the same edit so it stays consistent. The compiled result should be identical, so there's no new behaviour to test. Existing tests covering these wrappers should pass unchanged.